Bonus rings generated along a mission route only ever drift downward and to one side, never upward or to the other side. The route should vary in both directions, up and down and left and right, so courses feel varied rather than steadily sinking and leaning one way.

The ring placement loop in MissionObject adds Random.Range(-1,1) times aircraft.maxUpSpeed to heightOffset, and shifts each ring along its right vector by the same kind of value. Unity's integer Random.Range excludes the upper bound, so these calls only return -1 or 0. The height offset therefore performs a downward-only random walk, and every sideways nudge goes left or nowhere. That is the cause of the one-sided drift. The fix is to raise the exclusive upper bound to 2 in both places, so each step is -1, 0 or 1.

I could switch to the float overload with -1f and 1f. That would give continuous offsets instead of whole multiples of maxUpSpeed, which changes the feel of the course, so I keep the integer steps. Because heightOffset now wanders both ways, it can also climb, and whether anything limits how far it can go still needs a look. A test should check that over many samples both calls produce -1, 0 and 1, and never anything else.